The ladder unit outline enumeration is moving from Chinese member names to English ones. The ladder input control that draws units still refers to the old Chinese names when it picks a unit's shape, its outline icon and its placeholder centre text, so it will not build against the renamed enumeration. The control should use the new names and behave exactly as before. Every outline category must keep its current icon and sample text, and a bit-operation outline must still draw as a horizontal line, so the ladder editor looks the same to users.

This control reads `Enum_ILadUnitOutline` in three places. `EnumShape` gives a shape carried by `UnitType` first. Otherwise it returns `HLine` for the outline named 设备编号, and otherwise it falls back to `UnitShape`, or to `Null` when neither is set. The image selection switches over about fifteen outline members, such as 传送, 转换, 浮点运算, 定时器 and 高速计数器, and assigns `Image_Move`, `Image_Convert` and so on. The centre-text logic maps five outlines to sample strings: "...", "A > B", "1 + 1", "0 1 0 0" and "ABC_". Any other outline gets an empty string.

The enumeration's members are being renamed to English. The other files in this change already switch to renamed members of other enums, for example `ShowAsString`, `Timer100ms` and `BOOL`. Once the outline enum loses its Chinese members, every reference here breaks, so I need to move each one to its new name without changing what it draws.

The image cases mostly map by obvious meaning, and the image field names confirm it: `Move`, `Convert`, `FloatCalculation`, `Timer`, `Counter`, `HighCount`, `PID`, `Pulse`, `ProgramControl`, `List`, `RealTime`, `Shift`, `Interrupt`, `Communication`, `DataControl`. The centre-text cases need more care, because a literal translation of the old labels would point at the wrong members. The outline that shows "..." and draws as `HLine` becomes `BitOperation`. The comparison one becomes `Compare`. The one showing "1 + 1" becomes `IntegerCalculation`. "0 1 0 0" goes with `LogicOperation`, and "ABC_" goes with `String`. The sample texts fit these category names better than the old labels did, which tells me these are the intended targets. I still want to confirm each pairing against the enum definition and its numeric values rather than trust the reading. The `HLine` rule in `EnumShape` must follow the same member as the "..." text, so both uses of `BitOperation` have to stay together. I also update the precedence comment there so it names `BitOperation`, `HLine` and `Null`.

I could add the Chinese names back as obsolete aliases on the enum so this file keeps compiling. That would leave two names for each value and hide the rename from readers. The other call sites in this change are simply edited to the new names, so I do the same here for consistency.

Some things must stay the same. An outline that isn't listed in the image switch keeps whatever `image` held before the switch, and an unlisted outline still gets empty centre text. If the enum's underlying integer values changed as well as the names, anything that persists outlines as numbers could shift. That is outside this control, but I should check whether the values kept their order. Other views or XAML that reference these members by name probably need the same update and still need a look.

A test should cover every outline member. For each one it should check the image chosen and the centre text, and it should check that `BitOperation` gives `HLine` from `EnumShape`. It should also confirm that a `UnitType` with a shape still wins over a `BitOperation` outline, and that an empty data context yields `Null`. That fixes the behaviour in place regardless of what the members are called.